The generated test scene has two layout problems. All karts sit side by side in a single row at the grid, with the three bots spaced 5 units apart along x. The mud puddles are fixed 10×10 boxes, whether they are in the rain patterns on the track or in the spawned puddle prefab. That is oversized, and it makes puddle and grid-position tests awkward. I want the bots staggered behind the player diagonally on the grid. I also want smaller puddles: the track-pattern ones noticeably smaller, and the prefab puddle smaller still.

Right now the scene builder's local Kart helper takes a single float offset and places each kart at Grid plus that offset along x. The player is at 0 and the bots Dřevorubec, Kovář and Mlynář are at -5, -10 and -15, which puts all four karts in one row. The local Puddle helper always builds a 10×2×10 box collider. The mud material and MudPuddle component are applied the same way for the three track puddles in each pattern (at 155/165/175 and 245/255/265 degrees) and for the standalone MudPuddle prefab.

For the karts, I change the offset to a Vector3 so each bot can sit both sideways and back from the player. The bots go at (-7,0,-6), (-13,0,-12) and (-19,0,-18), and the player gets Vector3.zero. I prefer this to keeping a float and computing z from it inside Kart, because explicit vectors make each slot easy to read and to tweak independently. For puddles, I add a size parameter before the optional prefab flag, so no call can silently keep the old default. Pattern puddles get 6 and the prefab gets 3. The box stays 2 units tall.

Moving the bots breaks any test that assumed old grid coordinates. The race test that walls off Mlynář now has to derive the wall position from the bot's own starting position, not from a hardcoded world point. Its wall also widens so it still blocks a kart that starts further back and to the side. The same test's reset assertion probably needs to check that the bot lands at its own grid slot rather than at the finish, and that the karts still respawn 1.5 units up. Whether a bot reset really targets its start position is something I still need to confirm in the reset code. Anything else that relies on bots being in line with the player, such as spawn-order logic or the cave-pickup distance checks, needs a look too.

Tests should pin down a few things. A bot blocked by a wall ahead of its own grid slot gets the "Fyzicky zaseknutý o překážku" reset and returns to its start with zero speed. A kart driving onto a smaller rain-pattern puddle is still detected within 3 units and slowed below 10. Only one puddle pattern is active in rain, and its colliders disable when it clears.